When a registry key does not exist yet, Tools.GetRegistryValue hands back the caller's default value. The till's first-start logic cannot tell "never configured" apart from "configured to the default". A missing key should instead give Nothing, so the first start can detect it.

Right now GetRegistryValue returns currentValue when it can read it. In its Catch block it returns defaultValue. A key that has never been created probably ends up in that Catch path, so the caller just gets the default back, here 30 for TimeOut. The till's first-start code wants to check for Nothing to know that setup has not run, and a default value hides that. I will have the Catch return Nothing instead of defaultValue. A missing value inside a key that does exist still gives the default, and the existing test already checks this: after setting "Name" to Nothing, the read gives back "saknas". Callers that now hit the Catch will see Nothing where they used to get a default. Those call sites still need a look to make sure they handle it.

The test should cover both cases. A deleted value in an existing key should still give back the default. A read from a fresh, uniquely named key, built with a Guid, should give Nothing. I will change that last assertion to Assert.Null and update its comment.